Moving a partition of a table to another filegroup loses things the table held. After the operation the table no longer rejects rows that break its check constraints, it no longer enforces its enabled foreign keys to other tables, and its triggers are gone. Users expect the operation to change only where the data lives. The table should come out with the same checks, enabled foreign keys and triggers it had before, so that data integrity and audit logic keep working after the move.

The partition-move operator drops each old table with Scripter.DropTable and builds it again from the temporary partition tables. Dropping a table in SQL Server takes its check constraints, its own foreign keys and its triggers with it, and nothing in that path reads them first or recreates them. This operator already handles the same problem around its own drop in Finishing. It reads checks through RetrieveChecks from the base class and triggers through its private RetrieveTriggers, which runs GetTriggersTextScript, a query for object_definition over sys.triggers filtered by parent_id. Later it replays them through RestoreTriggers and the base RestoreChecks.

I could copy the trigger code into the partition operator, but RetrieveChecks and RestoreChecks already sit in the shared base. The better move is to put the trigger helpers next to them in the base, take the table as a parameter and return the collection through an out parameter. That way the partition operator can keep one collection per table. Here, Table and the arrTriggers field are passed in, so this operator behaves as before. Because of the out parameter, the collection has to be assigned before the early return on a reader failure. In the partition operator, checks and triggers are read just before each DropTable and restored after AddIndexes. Its enabled foreign keys from Db.ForeignKeys are then created again from CreationScript, and disabled ones are skipped.

The test should add a check, a foreign key and a trigger to Orders, then move the partitions. It should then expect error 547 for an insert with an unknown customer and for one with a negative amount. Finally it should drop the trigger, which fails with 3701 if the trigger was never created again.